In this value-entry control, a Decimal or Currency value never shows up in the number box, and the control always gives back an empty string for those types, whatever the user types. Validation also accepts any text at all for them, so bad input is never caught. Decimal and Currency should behave like the other number types: the stored value shows on load, what is typed is read back, and text that is not a number is rejected.

Right now three switches on the data type leave Decimal and Currency out. ValidateValue has no case for them, so no parse runs and any string passes, as it does for String. The method that fills the editor from Value lists Byte through Double but not these two, so ntxtValue is never set for them. The method that reads the value back returns ntxtValue.Text only for the listed number types, so Decimal and Currency drop through to the final return "" and always come back empty. The fix is to add both types to those number groups. In ValidateValue they get decimal.Parse rather than double.Parse, so a value is checked against the range and precision it will be stored in and a large currency amount is not judged as a binary double. Any parse error is already caught and turned into false. That also keeps validation in line with the current culture, which the DateTime case already relies on.

Once this is in, the final "" return is reached only for a type that is not defined, and the comments that describe the old gap need updating in the same pass. The load and read paths need nothing more than the extra case labels. Tests should check that a Decimal or Currency value loads into the number box and reads back unchanged, that a string such as "abc" fails validation for both types, and that a valid number passes.